A typed entity reference keeps resolving to the wrong entity, or throws a null reference error, after it is reassigned. It should fully follow the instance it is set to, so that spawnable entities with colliding negative IDs still resolve to the right object. Lookups that miss should quietly yield nothing instead of crashing.

Set updates IDreference and the cached reference but leaves referenceHash at the value from construction, as its summary says. For spawnable entities (negative IDs) the resolver compares the cached reference's hash against referenceHash and drops the cache on a mismatch. It then scans entries with negative keys for one whose hash equals referenceHash. After a Set to a different spawnable entity, the stale hash can discard the correct object and pick up a different one. So Set has to copy instance.hash into referenceHash, and reset it to 0 when given null, to match IDreference being reset to 0. A stored hash of 0 already means "skip the check", so clearing to 0 fits.

Two dereferences also need guarding. The hash comparison can run when reference is null, and the weak-target cast "as T" gives null for a collected or mismatched target, yet cmp.hash is read directly. Adding null checks is simpler than restructuring the lookup. A test should reassign a reference between two spawnable entities with the same negative ID and confirm it resolves to the new one. It should also cover a dead weak target in the scan.